The import user control is being wired to the user-settings store and the Excel importer. It expects settings calls under other names, a typed save taking control and form, and a parameterless importer. None of these exist today, so that code does not build.

The extension class over IUserSettingsStore has GetUserSetting, which forwards to FindSettings, and UpdateUserSetting, which saves a layout blob through SaveBlobScoped. The import control now imports Fentavex.TypicalManager.Client.Business and aliases IUserSettingsDA to IUserSettingsStore. It probably calls a lookup by key and a generic save taking name, value, control and form. I could rename every call site to GetUserSetting, but that touches more code than a thin forwarder does. So GetByKey forwards to FindSettings with the same arguments. SaveSetting<T> forwards to SetSettingValue. That store method probably already exists and needs a look to confirm its signature and generic handling.

The importer gets matching shims in its own file: a Create alias for All, a parameterless constructor, and two forwarding methods. A test should check that GetByKey returns exactly what GetUserSetting returns for the same inputs. It should also check that SaveSetting passes the value, control and form through unchanged.